When AI riders spread out on the track, their top speed is meant to follow each rider's own distance from the human player. Today a rider's speed can end up set from a different rider's position, so catch-up and slow-down go to the wrong rider.

In the AIManager loop, each AI `player` gets a gap to the human's `playerProgress`. A rider ahead gets 30 when within 0.05 and 5 otherwise. A rider behind gets 30 when within 0.1 and 80 otherwise. The result, though, is written to `AIPlayersChars[iCount]._MaxSpeed`, so it lands on whatever entry sits at the loop counter. Nothing in the loop ties that array's order to the order of the players being walked. Probably that entry is not the same rider, or not the params its AIPlayer actually reads. So a lagging rider can get slowed and a leading one sped up.

I'll write straight to `player.GetComponent<AIPlayer>()._AiParams._MaxSpeed`, so the value goes to the rider whose progress was measured. I could instead reorder the array to match the players, but that keeps two parallel lists that can drift apart again. `iCount` and `tempPosition` keep their role. A GetComponent call per rider per pass is a cost; I can cache it later if it matters. A test should ride past the point where riders separate. For every object tagged AI, it should check that `_MaxSpeed` is 30 when the player's lead over it is under 0.1 and 80 otherwise.